Nothing checks that generating a case document produces a file with the case's details filled in. Without such a check, a document could keep template placeholders or fail silently on a second generation. We want a test confirming that the client and lawyer appear in the output, no placeholders remain, and a repeat request is refused with a clear error.

NewFileBll.createFile(1, 1, id) builds a document for a case from a template and returns the file name. The file probably lands under Application.StartupPath in CaseFiles/<case id>. No test covers this path yet, so I am adding one next to the existing case tests. It registers a fresh case through Data.Register with a unique name built from Tag, generates the file and reads it back. It asserts that "委托人：客户" plus the name and "承办律师：Administrator" appear. The client being stored as "客户" plus the case name is an inference about how Data.Register sets up fixtures, and I still need to confirm it.

The important edge is leftover placeholders. The template seems to mark fields with 【, so asserting that none remains catches any field that was not substituted. A second call for the same case should throw an Exception, not overwrite the file. Its message holds exactly two '|'-separated parts, probably a code and a readable text. The test pins that shape without fixing the wording.